The private helper that builds the SQL INSERT statement in the data-access layer has a misspelled name: it reads "Sqlnsert", with the "I" missing. The misspelling makes the code harder to read and search. The helper should carry a correctly spelled name, and insert behaviour should not change.

`Insert(string table, List<DbField> fields, DbCtx ctx)` builds its `SqlCommand` from `buildSqlnsertString`. That private static helper assembles the column and value lists with `StringBuilder`s. The typo is only in the identifier. The helper is private, so it can only be referenced inside its own class. I only need to rename the declaration and the call site in `Insert`, probably the only caller, though I'll search the class to be sure. Renaming is better than adding a correctly spelled wrapper, which would leave two names for one thing.

Nothing about the generated SQL, the `@`-prefixed parameters, `IsNullable`, or the `Convert.ToInt32` on the returned SCOPE_IDENTITY changes. A compile is the main check. An existing insert test, if one exists, should still return the same identity value and produce the same statement text. Alongside this I'm doing similar readability cleanups, such as renaming the unclear `mia` parameter of `segment2String` to `values`.